The offline catalogue window's header shows a comma-separated list of the catalogue names that have a pending update, in link colour. The list is not clickable, does nothing, and clutters the header. Remove it from the window so the header only carries the catalogue selector. The updater should still log how many catalogue updates it found in the updates folder.

Today CheckForUpdates filters allDatabases down to the catalogues whose Catalogue.dxb in the CommonApplicationData "RalneRen Plugins"/manufacturer/Updates folder exists and is newer than the installed one. It keeps that list in the public DatabasesWithUpdates property and logs its count. MainWindow reads that property and joins the DatabaseLabel values into a TextBlock coloured with LinkTextColor. The only reason the list is kept at all is that text block. Its comment says App builds the updater before the window, so the result is ready by then.

With the text block gone, I take out the property and count the matches directly with Count over the same predicate. The file checks stay exactly as they are. The log line keeps its message template and now takes the count. In MainWindow I remove the TextBlock and the code that adds it to the header, and I drop LinkTextColor from the class comment. Whether App still supplies that brush, and whether anything else reads DatabasesWithUpdates, I still need to check. A test should confirm that the logged count matches the number of catalogues with a newer update file, including the case where no update file exists.